When a mirror answers with HTTP success but the body is not JSON, for example a maintenance HTML page, the JSON request helpers fail outright instead of trying the next mirror or the original address. A single misbehaving mirror can therefore break version browsing and similar features even though a working source is configured right behind it. Content that cannot be parsed should count as that mirror failing, and the request should move on to the next candidate, the same way a network error or a bad status code already does.

Right now GetJsonAsync, PostJsonAsync and PostFormAsync each call SendAsync to get the raw text and then run Json on it afterwards. SendAsync walks the list from Mirrors.Expand (or just the single url when mirror is false). It moves on to the next address only when it catches HttpRequestException, HttpStatusException or TimeoutException. Parsing happens after that loop has already returned. So a mirror that answers 200 with an HTML error page ends the loop with "success", and the parse then throws, with no chance to try the next address.

The fix is to run the parse inside the loop, so a parse failure counts against that one address. I'll make SendAsync generic and give it a Func<string, T> parse argument. Each attempt returns the parsed value of SendOnceAsync, and FormatException joins the exception filter that records `last`, logs a warning and continues. The JSON callers pass Json. GetStringAsync passes an identity lambda, so its behaviour stays as it is. I could have kept SendAsync returning string and wrapped the loop in each caller, but that would repeat the mirror iteration. A flag saying "expect JSON" would be less general than passing the parser. Passing the function keeps one loop and lets each caller decide what counts as valid content.

The FormatException filter depends on what Json, or the JNode parser it calls, actually throws on bad input. I need to check that it is FormatException or a subclass. If it throws something else, the new catch won't fire and nothing improves. The doc comment on Json says an empty response, such as a 204, gives an empty node. So empty bodies still parse fine and won't trigger fallback, which is what I want. Cancellation still has its own catch and is rethrown ahead of the other filters.

There are edge cases to watch. If every address returns garbage, `last` ends up as the FormatException, and whatever the code after the loop does with `last` now covers that case too. I should check that the message still makes sense. The content factory is already called once per attempt, so retrying POSTs after a parse failure builds a fresh body each time. The warning log still only fires when there is more than one url.

The test should put a mirror that serves HTML ahead of a good one for the version manifest. It should then assert that browsing versions still reads the manifest from the second mirror. That pins down that a 200 with unparseable content falls through instead of failing the whole request.